In a royale match, players are not counted as alive participants when they start. Only the test adds them, by calling into the royale canvas by hand. Real players spawning into a royale match should register themselves as alive automatically, so that deaths and the last-player-wins outcome work in actual games. The royale test should exercise that real spawn path rather than faking it.

Today the test helper RoyalePlayer builds a player through the networked Player helper. It finds the "Armature" child, deactivates it, adds a disabled PlayerMovement, reactivates it, and then calls RoyaleCanvas.shared.tryToAddPlayer itself. So the only thing putting players into the royale count is the test. In a real match nothing does it from the player side, which means playerDied and the winner logic probably see an empty or incomplete roster. The fix is for PlayerMovement's startup to call tryToAddPlayer whenever RoyaleCanvas.shared exists. I put it outside the local/networked branch so every player is counted, not just the local one. I prefer this to having the level or the canvas scan for players, because the player announcing itself covers late spawns too.

The test then has to stop faking it. It builds the player through PlayerTests.Scene.Player(), with World and Strings set up first and MakeMatch(false). It attaches CharacterDetails with the name and agent type, registers the player on the board, and returns the real PlayerMovement. One Engine.Step() is needed before royale.playerDied so the movement's startup runs and registration happens. The test should still pin down that the countdown, the stages, and the last-survivor win behave correctly with three players.